The renderer project does not build. Two files each declare `TextDrawing` in the same namespace. The fill-in-the-blank reveal refers to a `TextRevealType` member name that probably no longer exists. An unqualified `Geometry` likely resolves to more than one type. I want the renderer to compile again, with fill-in-the-blank text reveal behaving exactly as before.

`TextDrawing` is a plain `internal class` in `ProPresenter.BO.RenderingEngine.Renderer`. Another file declares a class of the same name there too, so the compiler sees a duplicate type. I could delete or rename the other file. Instead I am marking both declarations `partial`. The other file fences its copies of the fields, constructor and reveal steps behind a `DUPLICATE_DECLARATION` symbol, so this file keeps the built copy and only the members unique to the other file join it. Any member left outside that fence that also exists here would still clash, so I need to compare the two member lists.

The two reveal switches use `TextRevealType.FillInTheBlanks`. The other file now uses `FillInTheBlank`, so the enum member is probably singular, and both cases here need the new name. Among this file's imports, something probably also exposes a `Geometry`, so I am aliasing it to `System.Windows.Media.Geometry`; which namespace causes the clash still needs a look. A test should confirm that the build succeeds and that a `FillInTheBlank` reveal still calls `SetTextRevealForFillInTheBlanks` and takes the matching per-run branch when the reveal ends.